The nested callbacks that fetch the first, middle and last batches of latest messages each copy the download result into a throwaway local (result, result1, result2) before parsing it. These temporaries add noise to already deep nesting and invite mix-ups between the three batches. The callbacks should read more directly, with no change in what gets loaded or merged.

Right now each completion handler checks its event args, copies Result into a local string, and passes that local to DefineNewsMineManage.LoadLatestMessagesFromXml. The outcome goes into latestMessagesFirst, latestMessagesMiddle or latestMessagesLast, and its Topics are appended to latestMessages. The locals are used once and do nothing else, so passing eeFirst.Result, ee.Result and eelast.Result straight to the loader is equivalent. The guards stay as they are: Error == null for the first two, and UserState.Equals(requestGuid) plus Error == null for the last. Result is only read inside those guards, same as now. The resets to new LatestMessages() between stages and the clientlast.Dispose() call also stay untouched. I could go further and fold the three handlers into one helper, but that would change structure and the differing guard on the last stage, which is more than this tidy-up needs.

This is the same kind of cleanup I'm doing elsewhere in the add-ins: dropping redundant casts such as (object) in null checks, (Brush), (RectangleF) and (float), removing single-use temporaries, and removing a stray double semicolon. Nothing new needs testing. The existing behavior that matters is that all three batches still merge into latestMessages in order, and that the last batch is ignored when its UserState does not match requestGuid.